A user who deletes their only account and then sets a PIN again cannot log in with the new PIN, because that PIN is not kept. A PIN saved after the last stored one is cleared should persist and work for login like any other.

The PINs are all kept under the single "Pin" setting, and AppSettings handles them through SavePin, ClearPin and LoginPin. With several accounts this already works: ann's PIN can be changed and bob's still logs in. The failure is in one sequence: a single PIN is saved, then cleared (the account is deleted), then a new PIN is saved. The cause is probably how the stored value looks once the last entry is removed, which might be empty, missing or some other shape. The next SavePin then seems to misread that value or drop the write. I still need to check exactly how ClearPin writes the value back when nothing is left and how SavePin reads it.

The fix belongs in AppSettings so that "no PINs" always means one state and SavePin treats it like a fresh start. Working around it in callers would not help. For the test, I reset "Pin" to an empty string through CrossSettings.Current so it does not depend on ann and bob. Then I save carl's PIN, clear it, save a new one, and assert LoginPin accepts the new PIN. The existing check that no settings file still holds ann's email must keep passing.